The register-loading and CFG_DIVIN speed-adjustment code is hard to read and builds with avoidable warnings. Default register entries are looked up by turning enum names into strings and parsing them back. There are unused locals and a second variable whose name suggests a separate copy of the divider list when it is really the same dictionary. There is also a stray empty statement. The shared path and file-dialog helpers have similar clutter. I want this cleaned up with no change in behaviour: the same defaults, the same divider results, the same paths and dialogs, and fewer compiler warnings.

The defaults block at the end of the register loader calls `kam.Add` with a key from `CIC4ariables.getEnumAllRegistersFromstring("CFG_RFUcc")` and the like. It does this twice per entry, once for the dictionary key and once for the `CXMLData` constructor. Every one of those strings is the name of an `eAllRegisters` member, so the code turns a name into an enum value at runtime when the compiler could supply it directly. Using `eAllRegisters.CFG_RFUcc` and its siblings removes about fifty string lookups. It also means a misspelled register becomes a build error and not a runtime surprise. This assumes the helper maps a name to the member of the same name. That is probably so, but I still need to check it, including for the odd-cased `lastRandAESKey` and `CFG_Utamp`, so that keys and values come out the same.

Both XML loaders also declare `var item = node.GetType();` and never use it, so those go. In the CFG_DIVIN adjustment, the four reads do `dataIC4[getEnumAllRegistersFromstring(eAllRegisters.CFG_DIVIN1.ToString())]`. That is a full round trip from the enum to a string and back to the same enum, so indexing with the enum value directly is equivalent.

The subtle part is `edListCFG_DIVIN`. The comment says "list without ename", but it is assigned by reference from `listCFG_DIVIN`, so the `Remove(ename)` already affects the one dictionary. Every later use, `maxCFGBasefr`, the `listCFG_DIVIN[key] = exDiv` update and the final write-back, works on that same object. I could make the alias a real copy so it matches its name. That would change behaviour, though: the write-back loop would then also write ename's current value, which it does not do today. So I keep the single dictionary, drop the alias, and point the remaining calls and the comment at `listCFG_DIVIN`. The code then says what it already does.

In the write-back loop, `listCFG_DIVIN[data.Key]` is a second lookup of the value the enumerator already holds, so `data.Value` is enough. The key there is a `CIC4ariables.eCFG_DIVIN`, not an `eAllRegisters`, so the string-based mapping to the register stays for that line. I leave the `i ++` style alone and only remove the extra `;` after the CFG_INFLT4 parse.

Alongside this, the static path helper builds the folder path through two throwaway variables, `pomoc` and `cpomoc`. Concatenating `Path.DirectorySeparatorChar` directly gives the same string. A `catch(Exception e)` that ignores `e` becomes `catch(Exception)`, and the save dialog sets `ValidateNames = true` twice, so the duplicate goes. None of these change outcomes. Other files in the project likely have similar leftovers, and they can be handled the same way.

To pin this down, a test should load defaults and check that the key set and each `value` and description match the previous output, including the 32-character AES default and `lastRandAESKey` as "False". For the divider logic, I would run the adjustment for each `eCFG_DIVIN` with a speed that forces the base frequency up. I would then confirm that the other three dividers are rescaled and written into `dataIC4`, that the ename register is left untouched by the write-back, and that any error string returned is the same. A smaller check is that the application-data folder path still ends with the separator after "PELNOLIA IC4". Finally, the build should no longer report the unused-variable warnings.